When a program assigns a table to the query panel before the form is shown, which is what the example program and the tests now do, the embedded connection-string panel comes up with the database type and driver combos empty. Only the database name is filled. The connection then reads wrong until the user re-selects both values by hand. The type and driver should be selected correctly whether the table is given before or after the panel appears. The connection panel should also take exactly the height of its rows, not stretch to fill its host.

Today the constructor of PannelStringaConnessioneDB calls InitializeComponent and then extends the driver DataTable that serves as comboDriveDatabase's DataSource with extra codes such as SQLSERVERCE and SQLITE. A WinForms ComboBox bound to a DataSource does not build its item list until it has a BindingContext, and it normally inherits that from its form once it is parented and created. Before that point, setting the selected value for a code finds no items, so a Tab assigned before showing leaves comboTipoDatabase and comboDriveDatabase unselected. Giving each combo its own new BindingContext in the constructor makes the list available at once. I prefer this to deferring the selection until the handle exists or re-applying it later. It is a change local to the two combos, and later assignments keep working the same way.

The layout has a related problem. tableLayoutPanel1 is docked Fill, and the code that appends label/control pairs increments RowCount without adding a RowStyle. When the panel is hosted in the query panel before being shown, it probably takes an arbitrary height. I want each appended row to get an AutoSize RowStyle, the table docked Top with AutoSize, and the user control itself set to AutoSize with GrowAndShrink, so its height follows its rows. The 30/70 column split stays as it is.

The query panel tests now set Tab inside the window factory instead of in the test body. The J11 test should pin down that, right after showing, the connection reports type SQLSERVER, driver SQLSERVERCE and the database file name. The failed-connection test still needs to see missing data reported before any connection string is read.